The scene-building code has the same small helper, which looks up the "Title" text child of a button, written twice: once as a public method on InGameScene and once as a private copy in Popups. On top of that, InGamePopups reaches into InGameScene just to borrow it. The lookup should live in one shared place that every builder uses. Then the three builders stop depending on each other, and a later change to how button titles are found only has to be made once.

Right now InGameScene exposes a public static Title(Button) that does transform.FindChild("Title").GetComponent<Text>(). Popups has a private static Title with an identical body. InGamePopups calls InGameScene.Title for its hint and show-ad popup buttons. The in-game scene and the popup builders are separate concerns, so this coupling exists only because InGameScene happened to declare the method public. Making InGameScene's copy the canonical one would keep that odd dependency. Making Popups' copy public would be no better.

The natural home is Build. Build.Button already creates these buttons, probably with the "Title" child this lookup expects, so a Build.Title(Button) next to it keeps the creation and the lookup together. I'll add it there, delete both old copies, and point every caller at Build.Title. The callers are InGameScene's next, ad and hint buttons, InGamePopups' buy/no and watch/close, and the various Popups buttons such as buy, buyNoAds, no, restore, more and watch. The body stays exactly the same, FindChild and all, so behaviour doesn't change. A button without a "Title" child still fails the way it does today.

Once the old methods are gone, any caller I miss will fail to compile, which makes a good safety net. I should still search the project for other uses of InGameScene.Title or unqualified Title calls. Since this is a pure refactor, a quick check is enough: each built object's text fields (nextButtonText, freeBtnText, costText, noText, and so on) should still reference the "Title" Text under the matching button.